The PDF writer no longer builds against the current project layout. Inside the PDF namespace, its bare references to `Stream` probably no longer point unambiguously at the .NET I/O stream type. The hex digit table it uses for hex-formatted output now lives in the shared utilities namespace. I want the writer to compile again with exactly the same behaviour: the same bytes written, the same character counting, and the same public members taking and returning ordinary .NET streams.

The `Writer` in `Obmevel.PDF` holds an underlying stream in `_stream`. It takes one in its constructor and exposes it through the `Stream` property. It can copy bytes from another stream with `Write(Stream)` and `WriteUnchecked(Stream)`, both of which read from the source's current position. In hex format it writes two characters per byte, so 0x3C becomes "3C" and `_counter` goes up by two. The characters come from a `Defs.HexDigits` table. That table now sits in `Obmevel.Utils`, so from `Obmevel.PDF` the bare name no longer reaches it. The bare `Stream` type name is also a problem, probably because the PDF namespace now has, or is getting, a type of its own by that name.

I'll qualify the references in place: `System.IO.Stream` for the field, constructor, property and both copy methods, and `Utils.Defs.HexDigits` for the table. A using alias or a `using Obmevel.Utils` directive would also work. Explicit qualification is harder to break if more names appear later, though, and the font registration code in the same namespace is being qualified the same way, so the two stay consistent. The property named `Stream` returning `System.IO.Stream` is legal, and qualifying the type keeps it unambiguous.

No logic changes. Other files in `Obmevel.PDF` that mention `Stream` or `Defs` bare still need a look, since they would hit the same resolution problem. A test should confirm that hex output of 0x3C writes "3C" and advances `Counter` by two. It should also confirm that `Write` and `WriteUnchecked` copy a `MemoryStream` from its current position through to its end.